The I400 board tester's result handling no longer matches the grids its window builds. HV failures recolour cells in the M400 archive grid instead of the row for the set point under test. Monitor and temperature results land in stale rows and columns. Setup validation checks rows that no longer hold what it expects. The saved report leaves out the detailed per-test text, and every test whose LED lights green is reported as FAILED. Each result should appear, and be marked, in the cell the operator sees for it, and the saved report should be complete and correct.

Today a failed current conversion in the internal HVPS test walks every row of M400ArchiveDataGrid. Where column 0 is lime, it paints column 7 red unless that cell is already lime. A failed signal bias check paints column 0 of every non-lime archive row red. Neither touches the row for the set point being tested, and the measured current and bias never appear in any grid; only the progress text gets the bias. The operator cannot tell which set point failed.

The internal HVPS grid already has a row per set point, indexed as x / inc, so I will write the readings there. The current goes in cell 1 and the bias in cell 2, both formatted "F3", and each failure colours only its own cell red. That drops the archive scan, and with it the odd lime-column tests. Once the archive code is gone, the PSI message, status, VALBEZA message-support, VALBEZA.Net.PSI and serial-communication usings appear unused, so I will drop them, but the compiler needs to confirm that.

The monitor and temperature grids have the same kind of drift. The monitor grid now has only a set point column and a mean column. A mean-deviation failure should colour cell 1, not cell 3, and the accuracy value no longer has a column to go in. The temperature grid's row arithmetic, -1 + (x * 5), belongs to an older layout with min, mean and max. The grid now holds one mean per row, addressed as 1 - x, which probably assumes x only takes 0 and 1; that loop bound needs a check. Only the mean goes into cell 1, and a failure colours that same cell.

Setup validation indexed rows 2 through 8. The rows InitializeSetup builds are small and large capacitor, internal and external HVPS, and pressure. The hardware rows I validate are therefore 0, 1 and 4. The maximum signal HV and maximum external HV rows, which are checked against the I400 supply lists, become 2 and 3. The old row-2 "Program" entry wrote into cell 1 rather than cell 2, and it has no counterpart now. Any null cell here still throws on ToString, as before, so InitializeSetup has to fill every one of them.

For the report, the file currently gets only the short summary string. WriteReport in the other partial class builds the detailed tables but returns nothing. I will make it return its text and append it after a CRLF when saving. GetPassed counts only lime as a pass. The zero-current, current, external HVPS and calibration tests light green, so they are wrongly reported as FAILED. Accepting Color.Green as well is the narrowest fix. Recolouring those LEDs lime would also change what the operator sees on screen.

A test should drive a failing current conversion and a failing bias at one set point. It should check that only cells 1 and 2 of row x / inc turn red and that the other rows stay untouched. It should also check that GetPassed returns PASSED for lime and green and FAILED for any other colour, including the default. Finally, the saved file should contain the "*** I400 Test Report ***" header after the summary, and setup validation should fill column 2 of rows 0 to 4.